The client's protocol classes no longer match the server's current message definitions. Several structures still encode key/value lists and rank data the old way, so decoding these messages desyncs or fails. The classes need to match the server's wire format again.

PRoleSurfaceInfo reads and writes its `other` field through PKeyValue64.readLoop and writeLoop, ahead of job, sex and fashion. The server schema now uses plain PKeyValue for this list. If the element width is wrong, every field after `other` is read from the wrong offset. The same mismatch shows up across many structures: PLottery's rewards and cost, and messages such as PetCardUpdateMsg_21_26, CoinTreeInfoMsg_158_1 and LottoDoMsg_166_2. The rank fields in PubgBattleUpdateMsg_130_3 and WildLeaderUpdateMsg_135_4 have also turned into lists of PBattleRank.

I'm treating these classes as a mirror of the schema and changing them together, not hand-patching one field at a time. Only the `other` list type and its read/write calls change here; the remaining field order stays the same. I still need to check any code that pulls 64-bit values out of `other`, since those values will probably narrow. A round-trip test that writes and then reads a PRoleSurfaceInfo should confirm that job, sex and fashion come back intact.